When a player opens the one-yuan gift pack from the lobby and then taps the gold-coin button in the lobby menu, the gift pack popup can stay on screen over the game, or the game may not open at all. Entering the game should close lobby popups and show only the game.

The lobby test already logs in, opens the help window, opens customer service, and waits long enough for the global message to clear. That gives four snapshots. Nothing yet covers moving from the lobby into a game while an activity popup is still open. The probable cause is that the window switch into the game opens Window_Game without closing popups such as Window_YiYuanLiBao, so they stay in the hierarchy. I still need to check where the lobby-to-game transition tears down lobby windows. The better fix is to clear popups generally when the scene changes, not to special-case this one gift window, because other activity popups could leak the same way.

I am extending the existing lobby script rather than writing a new test, so the login and setup are reused. After the previous steps, the script clicks Activity/YiYuanLiBao/YiYuanLiBaoBtn, waits 1, clicks Window_LobbyMenu/JinBiButton, waits 3 so the game can load, and takes a fifth snapshot. The test should pin down that this snapshot, shows[4], contains Window_Game and does not contain Window_YiYuanLiBao. Checking both shows that the transition happened and that the popup is gone, not just hidden behind the game.